When the user ID is empty, the page marks the session as logged in before it has checked anything. So a visitor who matches none of the guest banker, supervisor or manager cases, or whose database lookup fails, still ends up with a logged-in session. The session should be flagged only once one of the guest cases actually succeeds.

In the branch where strUserID is empty, the code sets Session["LoggedIn"] to "Y" first. Only then does it build the connection string, open the connection and run queries. The queries pick one of three guest paths, each of which transfers to fr_default.aspx with a guestbanker, guestsupervisor or guestmanager UserID. Because the flag is set up front, it stays "Y" in every other outcome. That includes none of the readers matching, and probably the connect timeout or a query throwing. The session state then claims a login that never happened.

I will remove the early assignment and set the flag inside each of the three success blocks, right after closing the reader and connection. It has to come before Server.Transfer, because the transfer ends the request and nothing after it runs. Setting it in a single place would not work: there is no common success point, only three separate transfers. Whatever follows when no guest case matches still needs a look, because it will now see the flag unset. A test should check two things. An empty user ID with no matching guest case must leave LoggedIn unset. Each of the three guest paths must set it to "Y" before transferring.